The shell's widget tile code no longer compiles against the current shared models and page classes. The bare type names it uses for API status and survey status no longer resolve to one type. The constructors it calls for the Bookshelf, StatsTimeline and StatsCertificates pages now take an extra argument. I need this widget to build again and to behave as before: progress bars still fill from the API status data, including multi-status carousels, and tapping tiles still opens the library, training records, certificates and survey screens. The rest of the Shell project cannot ship until this builds.

The widget's AddProgressBar method builds progress bars from tile values that start with "$$". It calls CallApiAsync<Status> against a "/v1/" endpoint and keeps the result in apiresult. It then either reads a list of Status objects from a property named by s_Additional using reflection, or wraps the single Percentage in a one-item list. It draws one bar, or a CarouselLayout for several, iterating with multi.Reverse<Status>(). Elsewhere, the tile action handler opens pages with new Bookshelf(dataManager), new StatsTimeline(dataManager) and new StatsCertificates(dataManager). It also calls the survey status endpoint with a bare SurveyStatus type.

All of this relies on short names and old signatures. The bare Status probably no longer resolves uniquely now that the models have been consolidated. Candidates could come from the Bravatec.Xamarin.Forms.Classes.Controls import or from other imported namespaces, and I still need to check which ones actually collide. The page constructors have gained a second parameter, and the other call sites already use Bookshelf(da_datamanager, 0).

I will refer to the API model by its full name, Bravatec.Core.Models.Api.Campus.Status, everywhere it appears in AddProgressBar: the local declaration, the tuple, the generic CallApiAsync argument, the list, the is/as checks, the new instance and the Reverse call. I will do the same for SurveyStatus with Bravatec.Core.Models.Api.Survey.SurveyStatus. Other files in this change use using aliases instead. I prefer full qualification here because an alias named Status at the top of a widget file could quietly redirect any other Status use in the file to the API model. The full name keeps each use explicit. I will also drop the Bravatec.Xamarin.Forms.Classes.Controls import. It is probably unused or part of the ambiguity, so I need to confirm nothing else in the file depends on it before the build passes.

For the constructors, I will pass 0 to Bookshelf in both the "bookshelf" and "bookshelf category" branches. That matches the other callers and presumably means the default starting view. StatsTimeline and StatsCertificates will get null. I still need to check that those constructors treat null as "no filter / current user" rather than dereferencing it. If they don't, the training records and certificates tiles would compile but crash on open.

The reflection branch is the subtle edge case. GetProperty(s_Additional).GetValue(apiresult) is checked with an is test against a list of the qualified Status. If the property's element type were a different Status class, the test would quietly fail and multi would stay empty, so no bar would be drawn instead of a build error. I need to confirm that the Campus Status property really is a List of the same Campus Status type. GetProperty also returns null for an unknown s_Additional name, which would throw inside this async void method. That is existing behaviour I am not changing, but it is worth keeping in mind when testing. The single-value path still casts Percentage to int and sets Ref to an empty string.

Beyond getting the Shell project to build, a test should cover a "$$" tile with no additional property and check that exactly one bar shows the API percentage. A tile whose additional property returns several statuses should produce the carousel, with entries in reversed order. The library, resource category, training records, certificates and survey-status tiles should each open their pages without exceptions.